When a manager enters an accepted approval (VB) code on an Alta request, the update that records the central manager and the direction code fails or stores the wrong value whenever that code is not a plain number. The code should be saved exactly as entered.

When an accepted VB row is found, the code runs an UPDATE on cptcn_altasbajas_solicitud_autorizacion. It sets f_modificar, gestor_central and codigo_direccion. Today codigo_direccion is concatenated into the SQL without quotes. That works only if its value happens to be numeric. A code with letters makes the statement invalid. A code with leading zeros would probably be stored without them. An empty value leaves nothing after the equals sign. In the cases where the statement is invalid, the central manager is never recorded, even though the code is still returned afterwards.

The fix is to wrap the value in single quotes, matching how the column is presumably declared. The variable is already used as a string in the concatenation, so nothing else has to change. I should still check where codigo_direccion is built to confirm it cannot contain a quote. If it can, it needs the same Replace("'", "''") escaping that is used elsewhere for observaciones. A test should take a request through the VB code into state 3 with an alphanumeric or zero-padded direction code. It should then assert that codigo_direccion and gestor_central read back exactly.